The main menu and the options menu each build their big centred text buttons from their own identical copy of the same setup: position, font, 1.25× size, tint, centre alignment and help text. Keep the look of those entries in one place so the two menus cannot drift apart when it changes.

Today the main menu has a private AddButton taking text, help text, y, tab index and an EventHandler. It builds a TextButtonControl at (0, y) with _bitmapFont, FontSize * 1.25f, StandardColour and TextAlign.Centre, wires Click and calls AddControl. The options menu repeats the same initialiser verbatim inside its own AddButton, which takes a MenuType and attaches a lambda opening that menu. The duplication exists only because neither menu can reach a shared helper.

I will move the EventHandler version into the common base class as a protected method, so the main menu loses its private copy and keeps calling it unchanged. The options menu keeps its MenuType overload as a thin wrapper that passes the lambda to the base method, since its call sites read better that way. Overload resolution between MenuType and EventHandler should stay unambiguous. A test should confirm that both menus still produce buttons with the same position, size, alignment, help text, tab order and click behaviour as before.